In the tab-switching touch handling of SubForm (the ModeForm 1 branch), the local names make the code hard to follow. `g`, `woods` and `leaf` say nothing about what they hold, and even the explanatory comments refer to "woods". I want these names replaced with ones that say what they are: whether the event is passed on to the view, the signed tab step, and the touch effect created for the arrow buttons. Behaviour must not change at all. This is purely about making the tab logic readable for whoever maintains it next.

In the ModeForm 1 branch, two locals drive the logic. A boolean starts true and is returned at the end. Both the tab component (id 3) and an arrow press (id 18 with event type 5) set it to false, so it reads as "leave this event to the view". An int holds the signed step between tabs. For id 3 on event types 1 or 2 it is the low 16 bits of comp.value minus GameForm.FormX. For the arrows it is -1 when comp.value is 16 and 1 otherwise. The effect returned by view_.AddEffect only has its vx_ set to -10 or 10. The names `g`, `woods` and `leaf` hide all of this, so I rename them to leaveToView, tabStep and effect.

I am only renaming, not restructuring. Pulling the step calculation into a helper or turning the flag into an early return are both possible, but either one would risk subtle changes, for example in the reset of StatusX and the other fields that follows. So every expression stays as it is: the mask 0x0000FFFF, the `(FormX + tabStep + 3) % 3` wrap, and the `comp.value == 16` choice between effect type 2 and 3. The two comments that name the variable in prose have to be updated as well, or they will point at a name that no longer exists. The worked example in the comment (FormX 0 with step -1 gives 2) stays correct.

All the names are local to this method, so nothing else needs to change. A quick search for other uses of `woods` in the method is still worth doing. If tests exist, they should fix the behaviour: the left arrow from tab 0 goes to tab 2, the right arrow from tab 2 goes to tab 0, a touch on tab 3 jumps straight to the tab encoded in its value, and handled events return false while others return true.